The native helpers still pass raw numbers for Win32 flags. OpenRoot, for example, ORs the three share-mode bits inline instead of using a named value. Replace the inline bit pattern with a named share mode so the intent is readable and every open agrees on it.

At present OpenRoot calls CreateFileW with InspectAccess, which is already named. The share mode, though, is spelled out as 0x00000001 | 0x00000002 | 0x00000004, which is read, write and delete sharing. The disposition (3) and the flags (0x02000000 | 0x00200000) are also inline. Elsewhere the same cleanup is under way. StagedRun now uses Native.CreateNewDisposition, Native.OpenExistingDisposition and Native.InspectAccess, and the guardian and session code pull their limits from CairnBudget. So I want one named share-all value, FileShareAll, next to InspectAccess. I will not rewrite the OpenRoot call some other way.

The value has to stay exactly the OR of those three bits, so behaviour does not change. I am leaving the disposition and flag literals here as they are for now. FileShareAll must exist in this class, or be reachable from it, and other inline share masks in the file probably need a look too. A test could assert that FileShareAll equals 7. It could also check that OpenRoot still opens a directory while another handle holds it open with delete access.